The strongly typed resource accessor in JalvoRia.ExcelCreator.Xlsx.Properties is currently a class named Resources. It needs to be named aw instead, and code in the project must refer to it by that name. It must still load the same embedded resource set as before, so every resource lookup keeps returning the same values.

Today the class Resources has an internal constructor that does nothing. Its lazily created ResourceManager is built from the base name "JalvoRia.ExcelCreator.Xlsx.Properties.Resources" and the assembly found through typeof(Resources). The reason for the name aw is unclear to me. It may be meant to avoid clashing with another Resources type in the project, but that is only a guess. What matters is that the rename must not break resource loading. So I rename the class and its constructor, and point the typeof call at aw. I deliberately keep the base name string as it is. The manifest resource name comes from the resx file's location, not from the class name, so changing that string to mention aw would make every lookup fail at runtime.

Anything that still says Properties.Resources.Something has to move to aw. That needs a search across the project. A designer regeneration might restore the old name, so the resx generator settings probably need a look too. A test should check that aw.ResourceManager is not null, is the same instance on each call, and returns a known resource string without throwing MissingManifestResourceException.